A runnable entity has no direct way to tell which RTE events start it. Callers, such as code that works out a server runnable's C signature, have to walk the owning internal behavior's events themselves and compare each event's start reference. That logic gets repeated and can drift between copies. The runnable should be able to report the events of its own internal behavior that start it, and give an empty result when it has no such owner. Separately, the runnable's property descriptors must build against the reworked descriptor initialization options.

Today a runnable knows its owner and its category, but nothing that points back from events to runnables. The link only runs one way: each IRTEEvent in an ISwcInternalBehavior's Events has a StartOnEventRef whose Value is the runnable it starts. Anyone who needs the triggering events of a runnable has to fetch the behavior, cast it, and filter the events. That is exactly the kind of inverse lookup that belongs on the runnable itself, next to the category logic that also reasons about the runnable's context.

I'll add a small public query on the runnable. It pattern-matches Owner against ISwcInternalBehavior and filters behavior.Events to those whose StartOnEventRef.Value is this runnable. I compare against this by reference, which fits the rest of the reference descriptors here, where Value resolves to the referenced element. I considered keeping the helper next to its callers, for example beside the new OperationArgument code that already does similar scans over internal behavior collections. But the question is intrinsically about the runnable, and putting it here gives one place to fix if the reference semantics change.

For edge cases: if the runnable is not owned by an internal behavior, the pattern match fails and I return Enumerable.Empty rather than null, so callers can always enumerate. An event with an unresolved StartOnEventRef has a null Value, never equals this, and drops out without a separate null check. I leave the result as a deferred Where. Each enumeration therefore reflects the behavior's current events, and callers that need a snapshot can materialize it themselves. Events that start several runnables don't arise, because StartOnEventRef is a single reference.

The rest of the work in this file is mechanical. The descriptor Initialize calls here must match the reworked descriptor initialization parameters. For the PrimitiveDescriptor properties SymbolBlueprintValue, SymbolNamePattern and CanBeInvokedConcurrently, I drop the requiresXmlExtensibility: false argument. For Symbol I also drop it and pass the pattern check, ElementCheckResultHelper.StringConfirmsPattern with the identifier regex, as checkSet instead of resultChecker. For the Arguments list descriptor, valueCanContainReference: true goes away. ServerCallPoints needs the most care. The call keeps owner, descriptorStatic and the 255 bound, now passed as maxCount. mixedContentDescriptorCreator becomes mixedContent, still null, and checkRemove is passed as null. valueIsMainSplitKey, valueCanContainReference, containmentCheck and addCheck are no longer passed. I still need to confirm that the new ServerCallPointsDescriptor overload treats the main split key correctly without the explicit flag, and that its defaults match the old false and null values. Otherwise split serialization of server call points could quietly change.

Beyond this file, every other generated entity that calls these Initialize overloads has to be adapted the same way, so I expect the same pattern across many classes. Callers that hand-roll the event scan can probably switch to the new query, though that is optional.

Tests should pin down a few cases. A runnable in an internal behavior with two events that start it and one that starts a different runnable yields exactly those two. An event with an empty StartOnEventRef is ignored. A runnable whose owner is not an ISwcInternalBehavior yields an empty sequence, not null. Adding an event after the enumerable is obtained shows up on the next enumeration. For the descriptor changes, I want a round-trip check that Symbol still rejects a value like a leading digit, and that ServerCallPoints still enforces its maximum of 255 and serializes with the same split behavior as before.